When no matching assembly is found, the resolver's zero-match path still runs a join of loaded assemblies against the file list. Its result is thrown away. The single-match path also builds a search directory it never uses. Both add cost and noise without changing behaviour, so they should go.

In the `switch` on `assemblyToLoad.Count()`, case 0 builds `resolvedAssembly`. It joins `_loadedAssemblies` against `files`, matching the part of each assembly's `FullName` before the first comma to the file name without extension, takes `FirstOrDefault()`, and then simply returns. That value is never used. The query also calls `Substring` with `IndexOf(',')`, which would throw if a `FullName` ever lacked a comma, so it is a hazard as well as waste. In case 1, `searchDirectory` is built from `AppDomain.CurrentDomain.BaseDirectory`, and nothing in that branch appears to read it. `assemblyDirectory` is what matters.

I am deleting both rather than wiring them into the logic, because nothing asks for a fallback to already-loaded assemblies. Adding one would change behaviour, not just tidy the code. Case 0 still returns, and case 1 still proceeds from `assemblyDirectory`. Before removing `searchDirectory` I need to confirm nothing later in that branch references it, so the build stays clean. A test should show that zero matches still returns without loading anything and that the single-match path behaves as before.